When a script builds a sub-request with HttpReq, adds a body with AddRequestBody and sends it through RestSdk.Call, the body and its content type do not reliably arrive at the server. A sub-request should send exactly the body it was given, typed by the content type it was added with, unless the script set its own Content-Type header. A sub-request without a body should send nothing and no Content-Type.

Right now RestSdk.Call builds its RestCop.RestCall from req.RequestBody and req.HttpHeaders. Scripts add a body through AddRequestBody, which probably ends up as a RequestBody parameter on the underlying RestRequest. If so, req.RequestBody may not match what the script added, and the content type is never passed on at all. I'll check how that property relates to the parameter. Instead, I'll read the first parameter of type ParameterType.RequestBody from req.Request.Parameters and send its Value as a string. If there is none, the body is the empty string.

For the content type I'll use the body parameter's Name, since that is where the type goes when the body is added. I'll only do this if no Content-Type header is already present, checked without regard to case, so an explicit header still wins. A request with no body gets no Content-Type header. I'll still look at whether req.HttpHeaders hands back the request's own dictionary, because writing into it would change the HttpReq. A null Value would throw on ToString. The test should run a script that sends one sub-request without a body and one with a JSON body. The first should arrive with an empty body and no Content-Type. The second should arrive with its JSON body and application/json.